The refusal of unknown SWMM values is currently tested only by building single records (Outfall, Weir, Junction) directly. Users hit this check through the legacy import instead. The test should go through that real path. It should show that a network file with an unrecognised outfall type, weir shape or extra junction field is refused with a clear message and leaves no partial nodes behind.

In the round-trip tests, RecordsRefuseValuesTheyDoNotKnow constructs Outfall, Weir and Junction from hand-written ProjectLine strings. It asserts that each throws NotSupportedException. That shows the parsers reject odd tokens, but not what a user sees. It does not say whether the exception comes out of the import with a useful message. It also does not say whether nodes already read get written to the store anyway. The import tests are the better place for this. There I can take the known-good Network text and swap one valid line for its unknown twin: SOMETIMES for FREE, ROUND for TRANSVERSE, and an extra trailing 11 on the junction. Then I run Synchronize.

Each case needs a fresh StartHydraulic runtime so the cases stay independent. The test should pin down two things. First, the message starts with the SwmmResources.NoUpdated prefix. Second, there are no NodeSwmm entities afterwards. Once that test exists, the direct-construction test in the round-trip file only duplicates it, so I drop it.